The equipment library form's code is hard to maintain. Many controls and fields carry long, meaningless letter-string names, and several readable names (the input and output pin grids, the preview control, the look property grid) do not match what the form's other partial files use for the same controls. Picking a stock shape also seems to copy the path between the wrong pair of properties. I want every reference to use one consistent, descriptive set of names, so the form builds and reads clearly. Choosing a stock shape should store that shape's path as the display's shape path.

This part of the form refers to its controls in two ways. Some are opaque letter strings: the tab control, the community library check box, the refresh timer, the refreshing flag and the look tab group behind the shape switches. Others have readable names, gridViewInputs, gridViewOutputs, previewVdControl and displayPropertyGrid, but they do not match the names the sibling partial files are moving to: gridViewPinsInput, gridViewPinsOutput, equipmentLibraryPreviewScrollableControl, equipmentLibraryLookPropertyGrid, xtraTabControl1, tabPageLibrary, grpControlLook and components. Every partial class shares one set of fields, so this file has to use the same names or the form will not compile.

I am not going to add aliases or wrapper properties that map old names to new ones. That would leave two names for each control, which is the confusion I am trying to remove. I rename each reference in place. The opaque names become the obvious ones: chkCommunityLibrary for the check box, refreshTimer, _isRefreshing for the flag set around reloadData, and grpControlLook for the tab group whose selected page Tag drives ShapeMode. The refreshTimer_Tick handler is already named after the timer, so refreshTimer is the natural field name.

One line is more than a rename. In the stock-shape handler, the code reads shapeFileInfo.ShapePath and assigns it to source.Path. The other handlers all read ShapeFileInfo.Path: the legacy grid handler copies info.Path into display.Value, and the layout-view handler copies shapeFile.Path into dpi.ShapeFile. So the pair here looks swapped. I change it to assign shapeFileInfo.Path to source.ShapePath. I still need to confirm that DisplayPropertyInfo exposes a ShapePath property and that the stock-shape preview draws from it. If it does not, this needs its own change.

Behaviour should otherwise stay the same, and I keep it that way. The library tab is still selected and messages are pumped before the check box is cleared and the layers are reset. A null guid still leaves the tab cleared. Permissions are still applied after the load, before the preview refresh. Renumbering still writes the row index as a short into SortOrder for each list the user confirms. That cast would still wrap past 32767 rows, and I leave it alone. Deleting still checks the output grid first, then the input grid, and does nothing when neither has focus. The timer still disables itself before the reload, so one start gives one reload. The switches keep their cases. This file switches on the page Tag, while a sibling file switches on the page Text ("Stock Shapes"). I leave that difference as it is.

The same renames have to land everywhere the fields are declared and used. That means the designer file that declares the fields, the partial with the tree-building and spin handlers, the partial with the pin collection and Dispose, and the setup code that configures the tabs. Any event hookups in the designer that name these controls must agree too. Several names remain opaque after this pass, including some layout items and buttons in the setup code. I leave those for a later pass rather than guess what they are.

For verification, the first check is that the whole form compiles with no leftover references to the old names. After that, a test or manual check should cover several things. Selecting a row in the stock shapes grid must set ShapePath on the selected DisplayPropertyInfo and set the mode according to the tab's Tag. Renumbering must give three rows the SortOrder values 0, 1 and 2. Deleting must remove a row only from the focused pin grid. A timer tick must call reloadData once and leave _isRefreshing false afterwards.